Code that refers to these public enums by other, shorter names does not compile against this module. It uses names like SetMode, Indi_ADX and Indi_ATR, the plain colour-scheme names (Normal, Grey, Reversed and so on), notNone and LATEST_BARS_AVAILABLE, and none of them exist today. Those names should resolve to the matching existing members. ADX and ATR need their own calculation-type values. Nothing that already uses the current enu* names or their numeric values may change, because these enums carry COM GUIDs and are part of the public surface.

These enums use the enu* naming scheme: the request or command enum ending in enuInitializeRealTime, the calculation-type enum with the enuDPCalculation* members, the chart colour scheme enum that ends at enuChartColorLast = 6, the confirmation enum, and enuDataChangedType. Several of them rely on implicit numbering, so the position of each member matters. Callers written with other names, such as Indi_Volatility, ClassicOT or LATEST_BARS_AVAILABLE, find no member of that name. I want both spellings to work without renaming or renumbering anything.

VB.NET allows several members to share one value, so I add each alias with an explicit initializer that points at the existing member, for example Grey = enuChartColorSchemeGrey. Every addition goes at the end of its enum and has an explicit value. That way no implicitly numbered member moves, which would silently break stored values and COM clients. I prefer aliases to renaming, because renaming would break every current caller. A mapping layer somewhere else would not help code that names these members directly. ADX and ATR have no counterpart in the calculation enum, so they get the literal values 10 and 11. I still need to count the implicit values in that enum to check whether 10 and 11 collide with an existing member. The same parallel aliasing work is going on in the other enum file.

There is one side effect. When a value has several names, Enum.ToString and GetName may return an alias instead of the enu* name. Any code that persists or compares enum names as strings needs a look. Some alias names are unclear, notNone = enuDPConfirmationTimeFrame in particular, but I keep them as they are because callers depend on them. A test should check that each alias equals its target member, that all existing members keep their numeric values, and whether Indi_ADX and Indi_ATR overlap any existing calculation type.